In EnemyBase, the damage parameter of both GetHit overloads and of GetHitBurn is misspelled as "damge". The typo shows up in IntelliSense and in calls that pass the argument by name, and it makes the methods harder to read and search. The parameter should be spelled "damage", with no change in behaviour.

The two GetHit overloads (int and float) and GetHitBurn each take a parameter named damge. Each body uses it in two places: adding damge × 50 to GameManager.instance.Score, and subtracting it from Health before the health check that calls OnDeath. I plan a pure rename to damage inside those three methods. Scoring, the score == 0 fallback to health * 100, and the death logic all stay exactly as they are. I'm leaving the comment about hits scoring before the death check alone because it is still accurate.

In C# a parameter rename doesn't change the method signature for overriding or for positional calls, so subclasses that override these virtual methods still compile. An override that keeps damge just shadows the name and works fine, though renaming those too would keep things consistent. The only calls that break are ones using a named argument, damge:, so I still need to search the project for that. No new test is needed beyond confirming that the project builds and that score and health move the same way after a hit.